Code that reads the register behind a ladder value (its `Store`) has to cast the value to `IMonitorViewportElement` first. This happens all over the C code generator's buffer read/write paths, in the PLS block serializer, the Modbus tables, the STL loader and the error watch. The casts clutter the code, hide intent, and fail at runtime if some `ILadVal` does not implement that interface. I want `Store` (and comparison on it) usable straight from the value, with no casts. Generated C text and saved project bytes must stay exactly the same.

In the C code generator, every branch that decides how to emit a buffer access first casts `val` to `IMonitorViewportElement` to reach `Store`. That covers the double-word check before writing, the `ReadToFloatBuffer` and `WriteFromFloatBuffer` cases, and both the simulation and final write paths. It then checks `Acc.E`, `Bas.E` or `Dat.E`. The same pattern shows up in other places. The PLS block writes register indexes with `as IMonitorViewportElement`. The Modbus table writes a node index and computes deltas. The STL loader attaches comments. The error watch counts nonzero SD values. The cause is probably that `Store` is reachable only through that interface, not through the `ILadVal` type these values are declared as. In the ST code the same thing happens with `CompareTo`, which needs an `IComparable` cast.

I could add a small helper that does the cast, but that only moves the noise around and keeps the runtime cast. Making `Store` (and the comparison) available on the types callers already hold fixes the cause. The compiler then checks every access. So I plan to expose it there and drop the casts at each call site. In this file I only rewrite the expressions and leave the logic alone. The null-conditional forms stay as they are: `val0st?.Bas?.E` and `val.Store?.Bas.E` keep their null tolerance. The direct forms such as `val.Store.Acc.E` still throw if `Store` is null, the same as before. Where a value does implement the interface, behaviour does not change. A failed explicit cast would have thrown `InvalidCastException`, and a failed `as` cast in the PLS block would have led to a null dereference. Neither failure mode exists once there is no cast.

Some of the Modbus null checks still use the cast form inside `?.Store != null`. Those still work, but I'll probably tidy them in a later pass. The PLS writer must keep its field order and widths exactly as `Load` expects. The enable and manual-decel indexes still go out as shorts and the rest as ints. The tag 251 is written as a ushort literal that fits without a cast. Other implementers of `ILadVal` and of the store type need a look, so I can confirm they all provide the members now reached directly.

Tests should pin down a few things. The generated C for D, M and FLOAT stores, in both `IsSimu` and final modes, should be unchanged, including the `uint16_t`/`uint32_t` buffer expressions. The PLS and Modbus save output should be byte-identical. The error watch counts and message indexing should be the same. ST value ordering should be unchanged, including when one side's `Store` is null.